On the Actual Yield vs Target Yield report page, the column for the target-yield-achieved map shows the target yield map's legend instead of a legend for the achieved map. That legend describes a different map, so readers get the wrong key. If only the achieved map has a legend, that slot shows the placeholder. The achieved map column should display the achieved map's own legend.

Right now ActualYieldvsTargetYieldPage_Loader fills TargetYieldAchievedMapLegendPath from ICropPlantingSummaryImagesManager.YPPTargetYieldMapLegend(cropPlanting), the same source as TargetYieldLegendPath, only at a 49 width. The comments even say that when that legend is missing both slots get the placeholder, and that the two legend checks in ShowPage always agree. So the achieved map never shows its own key. The planting has a separate YPPTargetYieldAchievedMapLegend image, and the loader should read from that, keeping the 49×80 size at 96 dpi and the same defaultImagePath fallback.

I only switch the source call. I rewrite the legend comment and remove the claim that the legend checks agree, since they can now differ. ShowPage already ORs all eight paths against defaultImagePath, so an achieved legend alone now counts toward showing the page. The test should save a real file as the achieved-map legend on a saved planting, run Load, and assert that TargetYieldAchievedMapLegendPath is not the placeholder.